The command-line usage text lists each option with a tab between the option name and its description. Because option names differ in length, the descriptions end up in ragged columns that are hard to read. Every option's description should start in one aligned column.

Right now the usage builder walks each field's custom attributes. For a CommandLineOptionValueAttribute it writes "-short, --long", then a tab, then the description. For a CommandLineOptionParamAttribute it writes the same with " VALUE" added before the tab. A tab only advances to the next tab stop, so a longer name can push the description one stop further than a shorter one. The param options are longer by " VALUE", so they drift most. The output depends on how wide the console's tab stops are, and we don't control that.

I'll build the whole left-hand part as one string: the dashes, both names, and " VALUE" for params. Then I'll right-pad it to a fixed 28 characters with the {0,-28} alignment, so descriptions start at the same column without any tabs. Padding only the long name would leave the short-name and VALUE parts varying, so I'm padding the combined string instead. One edge case is a left part of 28 characters or more. The alignment does not truncate it, so its description would run straight on with no gap. For now I'll accept that, or add a space. A test should check that the descriptions of a value option and a param option start at the same column.